The brokerage summary page shows wrong figures. The brokerage total is rounded to a whole number row by row before it is added up, so two rows of 10.6 show as 22 instead of 21.2. The grand total is built from whatever text the buy-side cost label holds, and it crashes with a format error when that label is empty or not a number. The turnover label does not reliably show the actual turnover. The page should show the exact brokerage sum and a grand total made of the summed turnover plus the summed total cost. The turnover label should show the real turnover.

Right now the loop over MyDataTable keeps Brokerage as a long and adds Convert.ToInt64 of each row's value. Convert.ToInt64 rounds half to even, so every row is cut to a whole number before it is added. 10.6 becomes 11, and 12.5 and 13.5 become 12 and 14. The error grows with the number of rows. SERVICE_TAX, TRANSACTION_CHARGE and GST are already summed as decimals, so brokerage is the odd one out.

The fix for brokerage is to declare it as decimal and add Convert.ToDecimal of each row, the same as its neighbours. I thought about keeping the long and rounding once after the loop, but that still throws away the paise on a value the user reads as money. The other charges are not rounded per row either. Wherever Brokerage is displayed later, it now carries decimals. I still need to check that its formatting there suits a decimal.

The grand total is worse. It does Decimal.Parse(lblTotalCostBuy.Text) and adds the summed Total_Cost, so the result depends on the label's contents at that moment, and an empty or non-numeric label throws a FormatException. Data that is already in the table should drive the total. The second loop already adds Sebi_Charges, D_charge, Clear_charges and Total_Cost row by row. I can add a TurnOver accumulator to that same loop, read from the row's "TurnOver" column, and set total to TurnOver plus Total_Cost. This drops the dependency on the label entirely. I am relying on "TurnOver" existing as a column in MyDataTable, and I should confirm that. A DBNull there would make Convert.ToDecimal throw, which is the same exposure the existing columns already have.

Separately, in the method that sets lblBuyPrice to "0.0", lblTurnOver is filled from TotalOrderValue, which may not hold the turnover at that point. I will set TotalOrderValue from TotalTurnOver just before the label is written, so the label shows the turnover figure. It is probably worth checking where TotalTurnOver gets populated, to be sure it is current when this runs.

Tests should pin down the following:
- Two rows of 10.6 brokerage give 21.2.
- Rows of 12.5 and 13.5 give 26.
- lblTotalCostTxt equals the summed TurnOver plus the summed Total_Cost.
- An empty lblTotalCostBuy no longer causes a failure.
- The SEBI, DP and clearing labels are still rounded to two places after summing.